In the secondary-fire code, the local variables used for the mouse aim calculation are named Passing and Calculated. Those names say nothing about what they hold, which makes the clamping logic hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

In the firing method of ShootSecondary, the mouse position goes into a variable named Passing. Its offset from the screen centre goes into Calculated. If that offset is longer than shootActiveZone, it is normalized and scaled back to that radius, and then Passing is rebuilt as centre plus the clamped offset. The existing comment already notes that this result is not used for the launch velocity, which comes from AimVector. I'm only renaming: Passing becomes aimPoint and Calculated becomes aimOffset, so the clamp reads as "offset from the centre" and "point on screen".

I'm not removing the unused clamp or changing the comparison (strictly greater than shootActiveZone). Either of those would be a behaviour question, not a readability one. The renames are confined to locals inside this method, so nothing outside it references them. A quick check is enough: the missile still spawns at the parent's position and rotation, and its velocity still comes from AimVector.